Rights checks and cache refreshes for data content files are keyed to the narrow per-item types (DataContent, DataContentFile), while the neighbouring supplier-area managers are moving to the supplier-level type. A user granted update rights on data suppliers can therefore be refused when adding a content file, and after a delete or an in-use conflict only part of the supplier data reloads, which can leave stale lists. Content files should follow the same supplier-level rights and refresh as the rest of the supplier area.

Right now, when the content-file dialog opens for a new file (contentFile null or Id below 1), it requires PolicyControl.CanUpdate(MetaType.DataContent), plus update rights on supplier.Uri when a supplier was found. After a successful delete it calls ResetTypes(MetaType.DataContentFile). On APIContextTransaction conflicts, in both the update and create error handlers, it calls ResetTypes(MetaType.DataContent). So both policy and cache invalidation work at the granularity of individual content types. The other supplier-area managers (content, content sets, licences, dataset packages) are being moved to MetaType.DataSuppliers, and group types to MetaType.GroupTypes. Keeping this file on the old keys would make it the odd one out, checking one right while its siblings check another.

I'll switch every one of these sites to MetaType.DataSuppliers. I won't add a second check that keeps DataContent alongside it, because that would still deny users who only hold supplier-level rights. The rest of each condition stays as it is: a null supplier still skips the Uri check, and existing files are still not checked here. Resetting the whole supplier type after a delete probably reloads more than before, but that is the consistent choice. Whether the old MetaType members remain in use elsewhere still needs a look.

A test should pin down three things. A user who has update rights on DataSuppliers but not on DataContent can create a new content file. A user without DataSuppliers update rights gets UpdateDenied and DialogResult.Abort. A delete and an APIContextTransaction conflict each trigger a reset of the DataSuppliers type.